The monthly output writers wrap every check of the tilt angle `flneigdeg` in an explicit `(double)` cast before comparing it with `0.0`. The cast adds nothing, clutters a branch that decides between the horizontal layout and the tilted-plane layout, and makes a reader wonder whether a conversion matters there. Please remove this noise from the tilt checks in the monthly table writers, in this class and in the `mn7_output` writer. Output must stay exactly as it is: same columns, same legends, same rows for horizontal and tilted planes.

Each monthly writer branches on the tilt of the plane more than once. A tilt of zero or less gives the horizontal layout, where only Gh columns are written. Any positive tilt switches to the tilted-plane columns such as Gk. The same branch appears in the header block, in the per-month loop, and again in the legend block. Every one of these tests is currently written as `(double)flneigdeg <= 0.0` or `(double)flneigdeg > 0.0`. The `mn7_output` writer repeats the pattern for its header, its data rows, the year-total row at index 12 and its legends.

The cast gives nothing away in behaviour. If `flneigdeg` is already a double, it does nothing. If it is a float or an int, C# widens it to double anyway when it meets the `0.0` literal, and that widening is exact. So the explicit cast is only noise. It also hides the one thing that matters here: the header branch and the row branch must test the same condition, so that each data row has as many fields as the header and unit rows. A bare `flneigdeg <= 0.0` makes it easier to see that the conditions match.

I considered going further and pulling the tilt test into one shared "is tilted" value computed once per writer. That would touch the structure of several nested `shf` branches and the `checked` block, though. The request is only about readability, and that refactor carries more risk of shifting a column. So I am only dropping the cast and keeping every comparison operator and every branch exactly as it is. I must keep `<=` in the horizontal tests and `>` in the tilted ones, so that a tilt of exactly zero still counts as horizontal.

On edge cases, a negative zero still satisfies `<= 0.0`. A NaN fails both `<= 0.0` and `> 0.0`, exactly as it does now, so the outcome for odd inputs does not move. If `flneigdeg` were a decimal, the bare comparison with a double literal would not compile. The build itself therefore confirms that the type converts implicitly, though the declaration is probably worth a quick look. I will apply the change to every occurrence in both writers so that the style stays consistent. I will also leave the other casts in these methods alone, such as the short cast for days per month.

A test should write the monthly tables and legends for a tilt of 0, a negative tilt and a small positive tilt, each with `shf` on and off. It should then compare the results byte for byte with output produced before the change. The year-total row and the legend lines deserve explicit checks, because they repeat the tilt branch on their own.